The alarm test only checks that the IPS receives the structured event-log entry for the pump flow alarm. It never checks that the matching plain log message (severity plus text, "Error Flow alarm") arrives on the same IPS. The test also builds a stray IPS on 127.0.0.12 and disposes it without using it. The test should check that both messages arrive on the IPS the test actually uses.

Right now the test creates a standalone `IPS` on 127.0.0.12, attaches an `OnLogMessage` handler to it, and disposes it at once. That handler can never see anything the alarm command produces. Only the `OnElogMessage` handler on `c.Ips` inside the `Ips1` fixture does real work, so a regression in plain log forwarding would go unnoticed. I'll remove the throwaway instance. I'll attach `OnLogMessage` to `c.Ips` next to the elog handler, recording `m.Severity + " " + m.Message` so the severity is checked as well as the text.

The wait condition then needs both the elog string "[unit:18], [code:3207], [Pump1/Flow]" and "Error Flow alarm" in the shared list, under the same lock, since both handlers may run on different threads. Both kinds of entries go into one list, so the two formats must not collide. They don't: the elog form is bracketed. Event delivery probably depends on the node state-change callbacks running in order, which is being reworked elsewhere, and that still needs a look.